When building the outer wall along a path, two things go wrong. If any earlier segment has zero length, the whole build stops at that point, so the faces for later segments never get added and the wall comes out incomplete. When the build does finish, the faces of the wall body are added once per segment, so the outer wall face list fills up with duplicate faces. The wall should build completely even with zero-length segments, and its faces should appear exactly once. Separately, the pen used to draw the length measurement in the 2D view is never released.

In the segment loop, after copying sp's first and last points into last, the code checks whether last.Length is under 0.00001. If it is, it returns from the whole method. Per its own comment, that keeps only the faces of earlier segments, so one degenerate segment ends the build. I'll flip the check so the joint handling runs only when the length is at least 0.00001. That covers extending last, rebuilding sp, creating sln2 and intersecting lastSln with it. A zero-length segment then just skips its joint handling, and the loop carries on to the next segment. I thought about using continue instead, but an inverted if is clearer and doesn't skip anything that comes after the joint block in that iteration. That matters once the face addition moves behind its own condition.

Second, _outerWallFaces.AddRange(sln.FacesPolys()) runs once for every segment. As far as I can tell, sln is one body spanning the whole path, so each pass adds the same faces again. I'll guard it with i == 0 so the faces are added once, with the first segment. One thing to check: if the loop can end before i == 0 is reached, for example with an empty path, no faces are added. That is probably correct for an empty path. I also want to confirm that sln really is built before the loop and not per segment. If it is built per segment, this guard would drop faces.

In the 2D drawing, dPen is built from a new SolidBrush that is never disposed, and the pen itself isn't disposed either. I'll create it directly from Color.DarkViolet and dispose it once the measurement drawing is finished. A test should use a path that includes a zero-length segment and check that the build runs to completion. It should also check that _outerWallFaces holds each body face exactly once, whatever the segment count.